Unqualified calls to `Functions` (such as `AsString`, `ALen`, `AAdd` and `Empty`) in the ProjectLibrary namespace are ambiguous or resolve to the wrong type. The menu label for the room article quantity window needs to bind reliably to the Vulcan runtime helpers so the project builds and behaves predictably.

The menu-building loop gives each equipment list type an entry labelled with its name, a tab, and a "CTRL + " shortcut. It numbers that shortcut by turning `nCounter` into text with an unqualified `Functions.AsString`. The same bare `Functions` name appears all over ProjectLibrary. Probably another type named `Functions` is now in scope, for example from a referenced library or a `using` directive, so the bare name is ambiguous or binds to the wrong class. I want every call to point explicitly at `VulcanRTFuncs.Functions`.

I could alias the namespace or remove a conflicting `using`. But the other files fully qualify each call, so this file should do the same for consistency. Nothing else in this call changes: the label format, the counter increment and the arguments to `AppendItemFor` stay as they are. A test only needs to confirm that the project compiles and the generated labels still read "Name\tCTRL + n".